The endurance project's ExerciseParameterEntityBase fails to build or binds to the wrong type. It derives from a bare ExerciseParameterEntity, and in this namespace that name no longer points to the shared BusinessObjects entity. The base class and its copy constructor need to resolve to the shared ExerciseParameterEntity again, so the endurance entity layers on top of it.

ExerciseParameterEntityBase lives in BrivoNor.Trainingstimer.EnduranceBusinessObjects.Entities.Base. It inherits from the simple name ExerciseParameterEntity, and its copy constructor takes that same simple name and passes it to base. The doc comments describe the shared columns as living in ExerciseParameterEntity, with the endurance fields layered on top. So the intended base is BrivoNor.Trainingstimer.BusinessObjects.Entities.ExerciseParameterEntity. However, the endurance project probably has its own ExerciseParameterEntity in the enclosing Entities namespace, and that one derives from this Base class, as the game project's does. Under C# lookup rules, the enclosing namespace beats a using directive. The simple name therefore likely resolves to the derived class, which makes a circular base or the wrong type.

Shuffling or trimming using directives can't fix this, because the namespace nesting wins regardless. I will fully qualify the type in both places: the class declaration and the constructor parameter. An alias would also work, but that adds one more name to a file that already sits among colliding names. The constructor keeps saving and restoring _objectState around the base copy. A test should build the endurance entity from a shared ExerciseParameterEntity and check two things: the shared fields are copied, and the object state is not taken from the source.